The example program and the database tests write the viewer's connection-string registry value using a hard-coded literal "DotNetConnectorDSN". That name should come from the shared configuration definitions instead. Then a rename or typo cannot silently make them write a value the viewer never reads.

Right now the example's Main stores args[0] under HKEY_CURRENT_USER\Software\ValdaRix\Viewer with the literal value name "DotNetConnectorDSN" before constructing ViewerDB. The test helper Open and the test OpenLoadsExclusionsAndNeedsTheDSN repeat the same literal. If ViewerDB reads that value by some other spelling or source, these callers drift out of sync with no compile error. ValdaRix.Config.Definitions already exposes OptionNames.iRecallDatabaseConnection.DotNetConnectorDSN, so I reference that and add the using directive in each file. I'm not adding a new local constant, which would just relocate the duplication.

The registry key path itself stays a literal in the example. The tests keep using their Key field. Only the value name changes. I should check that the constant's value really is "DotNetConnectorDSN", so behaviour is identical, and that these projects reference the config assembly. The existing tests should still pass unchanged. That includes the one that sets an empty DSN and expects ViewerDB's constructor to throw.